The error message formatter for adding rings to a ring set does not report which error-code enum it handles. The shared formatter contract now expects every formatter to say this. Without it, the project no longer builds cleanly, and callers cannot find the right formatter for a given error code. The formatter should also turn the passed enum into its own error codes in a clean, well-typed way.

The IErrorCodeMessageFormatter contract now carries an ErrorCodeType member. Several formatters already have an ErrorCodeType property that implements nothing, and others have none. AddRingsToRingsetCommand.ErrorMessageFormatter is one with none, so it no longer satisfies the interface. I'll give it a read-only property that returns GetType(ErrorCodes), which is the type GetErrorString already checks with [Enum].IsDefined. The property and the check then agree.

In GetErrorString, the value is converted with CInt(errorCode) and then implicitly narrowed into ErrorCodes. That relies on loose conversion rules. I'd rather go through Convert.ToInt32 and CType it to ErrorCodes explicitly, so the code still compiles under stricter settings. The IsDefined guard stays in front of it. Values not defined in ErrorCodes still get the unknown-error text and never reach the conversion. A test should check that ErrorCodeType returns ErrorCodes, that a defined code such as CommonCommandErrors_NoProject maps to the project-not-found message, and that an undefined value maps to the unknown-error message.